Two problems in the Backstage sharing manager. When the shared-link fetch finishes, handlers of SharedLinkModified still see GettingSharedInfo as true, so views can stay in a stale loading state. The "email link" feature builds a mailto URI with a raw subject and body, so file names or text containing characters like & or # break the generated message. Both should behave correctly.

Right now, in the finally block after fetching shared info, the code fires SharedLinkModified first and clears GettingSharedInfo after, and the comment says this on purpose so handlers see true. But a handler that refreshes the view based on GettingSharedInfo will still think a fetch is in progress. Swapping the order so the flag is false before the event fires fixes that. The finally already covers success and every failure, so both paths benefit. I should probably check whether any handler relies on the flag being true during the event, and update the comment to match.

For the mailto, the subject comes from a formatted string with the file name, and the body includes footer text and a footer link. Both are placed into the URI unencoded, so characters like &, #, ? or spaces corrupt or cut off the query. I'll run each through Uri.EscapeDataString rather than encoding the whole URI, because the mailto:? prefix and the &body= separator have to stay literal. A test should build the message with a file name containing & and # and check that the subject and body decode back intact, and check that GettingSharedInfo reads false inside a SharedLinkModified handler.